The UtilMainTests fixture clears the GALVEFEN, ControlPanel\SIP and COMM\FTPD registry keys only before a test runs, so each run leaves its keys behind. Tests should clean up after themselves so the registry is not left polluted after the suite finishes.

Right now the constructor of UtilMainTests deletes the HKCU GALVEFEN and ControlPanel\SIP subtrees and the HKLM COMM\FTPD subtree, then deletes the Inf file, before setting up the tool entries. Dispose only disposes the form and deletes Inf. Whatever keys a test writes stay in the registry after the last test, so the developer's machine keeps stray GALVEFEN, SIP and FTPD settings. The same problem exists in the print tests, which I am also making clean up @"Software\Galvefen.Print" on dispose.

Rather than copy the three deletions into Dispose, I am pulling them and the Inf deletion into one static Clean helper. Both the constructor and Dispose call it, so setup and teardown stay the same by construction. The calls pass false for throwOnMissingSubKey, so running Clean when the keys or the file are already gone causes no error. A good check is that after a test the three subtrees and Inf no longer exist.